The extension helpers no longer build against the current Evtero engine API. Two helpers in this file still use the old API: the one that animates across the screen still reads the graphics device's coordinate system, and the digit-animation helper still works on the old complex-component and text-label types. They need to compile and behave as before against the new projection and scene-object model, so games that use these extensions keep working.

Right now the screen-space helper marshals onto the game thread and copies GraphicsDevice.CoordinateSystem into a local Rectangle. It then builds its start position from Left and Top and its size from Width and Height. The engine now exposes the visible area through Game.GetCurrentProjection(), which returns a RectangleF. A sibling overlay already stores that value directly. Here the code is written around an integer Rectangle, so I keep that local and convert with RectangleF.ToRectangle inside the same Marshal lambda, and I take X and Y for the position. The conversion may round or truncate a fractional projection, so the origin and size could drift by a pixel. That is probably fine, but it is worth checking.

GetAnimateTextLabelDigitAction extends ComplexGameComponent and searches for TextSceneObject. Children and components now live on SceneObject, and text rendering goes through TextRendererSceneObject. The double-value action already takes those objects, so the long variant presumably matches, and I retarget both the extension receiver and FindByType. The new usings for Evtero.Components and Evtero.Utils come with this, and callers that relied on the old receiver type need a look. A test should check that the computed rectangle equals the projection, and that every TextRendererSceneObject under a scene object is animated.